Non-scene content steps can start a second time while a chain is already working through them. Calling resume again mid-chain starts a parallel chain, so steps load twice or interleave. Resuming should be ignored while a chain is active, and allowed again once it finishes or fails.

Right now ResumeNonSceneSteps does nothing to check whether a chain is already running. If Steps has entries, it calls LoadCurrentNonScene, which logs and moves on through the steps. Any caller that resumes during that work, probably on a later frame or after an await, starts a second chain over the same Steps list. I'll add a static flag that ResumeNonSceneSteps checks and sets. I'm not using a lock or a saved Task, because the flow is frame-driven and single-threaded, and a boolean matches the other static state properties here.

The flag must be cleared at every place the chain ends. One is the branch in LoadCurrentNonScene that has no step to run. The other is the failure path after the Task.Delay(FailDelayMs) wait. It has to be cleared before onFail runs, since onFail may call resume again. The case where Steps is empty on entry to ResumeNonSceneSteps still needs checking, because the flag may stay set there. A test should confirm that a second resume mid-chain does nothing, and that resume works again after completion and after a failure.